The table models in the 990000 schema set index kinds through the nested ModelIndex.ModelIndexType enum, but index type is now meant to be a plain numeric code. These definitions need to hold the numeric codes (clustered as 1, non-clustered as 2) so the model tables build and compare indexes consistently with the rest of the model.

Each index definition in this table model, like those in the sibling table files, sets IndexType to ModelIndex.ModelIndexType.Clustered for the primary key and ModelIndex.ModelIndexType.NonClustered for the others. IndexType probably now takes a plain integer, likely matching the numeric type codes the database catalog reports for indexes. If so, the enum-based assignments either no longer compile or no longer line up with what the checker reads from the live schema. I'll write the literal values directly: 1 for the clustered primary key and 2 for the non-clustered indexes. I won't add casts or helper constants, because every other table file gets the same literal form and the models should read the same way.

The mapping has to be exact. The primary key, which covers ID_HORA_NO_TRABAJADA and has IsUnique and IsPrimaryKey set to true, must become 1. The indexes that start with ID_CONCEPTO_JUSTIFICACION, ID_PARTE_DIARIO and ID_TIPO_HORA must become 2. All other properties stay as they are. The remaining table files and any code that still reads the enum need the same treatment, which I still need to check. A test should confirm that each model's primary key reports 1 and its secondary indexes report 2.